The bar circle drawn for the last bar (when IsLastBar is true) ends up in the wrong place and orientation. It is moved through the staircase right-view transform and rotated out of plane. It should sit flat at the bar's actual center point, in white with a 0.25 mm lineweight, so it matches the intended drawing.

In the IsLastBar branch, the code transforms CPoint into a new array, centerpoint1, via Util.StaircaseGeometryRightView. It adds a circle of radius |dBar|/2 there, then calls Rotate3D about an axis from centerpoint1 to a point one unit along Y. The angle is 2·atan(1), a quarter turn. So the last-bar circle is shifted into the right-view frame and stood up out of the XY plane. That does not fit the view it should appear in. I'll draw the circle directly at CPoint and drop both the transform and the rotation. That also makes centerpoint1 and its declaration dead, so both go. I still reuse p2 elsewhere, so it stays.

I also set Cir.color to acWhite and Lineweight to acLnWt025 explicitly, so the circle's appearance does not depend on whatever layer or default settings are active. Other callers of StaircaseGeometryRightView still need a look, to confirm it stays in use. A test should check that the last bar yields one planar circle whose center equals CPoint, with radius |dBar|/2, white color and 0.25 lineweight.